The SPA06 statistics form no longer builds against the current SOLRIFEN UI library. Several enumeration member names it uses for its toolbar buttons and for grid column sort direction no longer exist there. Until the form compiles again, the whole module cannot be shipped.

The form should build cleanly against the library as it is now and behave exactly as before. The toolbar should show the same five buttons in the same order: fetch data, print, preview, export to Excel and close. Header-click sorting on the maintenance grid should work the same way, including the default ascending sort on the group column.

The form does two things that depend on library enums. GetButtons fills CommonButtons with five SOLRIFEN.UI.Common.ToolButton values: Retrieve, Print, Preview, ExportExcel and Close. Each data-loading branch clears defaultOrderList and seeds it with "VGROUP" set to GeneralGrid.eOrderColumnStyle.ASCEND. The column-header click handler then compares and assigns ASCEND and DESCEND while it toggles sort state in defaultOrderList and selfOrderList. The loops that build sortString check for ASCEND to decide whether to append " asc ".

The build fails because the library names have changed. The forms being updated alongside this one now use ToolButton.Refresh where they used Retrieve, and ToolButton.ExportToExcel where they used ExportExcel. Those names clearly exist in the current ToolButton. For the sort enum, I take the matching names to be Asc and Desc. I should confirm that against eOrderColumnStyle itself before relying on it. Nothing here is a logic bug. The form just refers to identifiers the compiler cannot resolve.

I could wrap the old names in local aliases or constants, or cast integer values the way one sibling form does for buttons that have no named member any more (for example (ToolButton)92). I prefer direct renames. Every old name used in this form maps cleanly onto a named member, so casts would only hide intent and break quietly if the numbering moved. A shim layer would keep stale vocabulary alive in one form while the rest of the solution moves to the new names. So the change is a straight one-for-one substitution: Retrieve becomes Refresh, ExportExcel becomes ExportToExcel, ASCEND becomes Asc and DESCEND becomes Desc. The button order and the sorting logic stay as they are.

A few details need care. The sortString branches append the literal text " asc " or, in the else branch, descending text. Those are DataView sort strings, not enum names, so they must not be touched. In the header handler, the arrow in HeaderText decides whether a default column flips to descending or gains its first "↑". Only the enum tokens in that handler change; the arrow replacement and the mult flag stay as they are. A descending default column still resets to ascending with its arrow stripped and mult left false. I also need to check that a click on the Refresh button still reaches the data-loading path. If this form's ToolStripItemClick switches on ToolButton values, those cases need the same rename, or the Refresh button would fall through to the default case. That still needs a look.

The sibling forms are moving to the same names, and some also change date truncation and edit-mode values. That work is separate and does not touch this form. Within this file, every other place that mentions eOrderColumnStyle or ToolButton has to be caught, because a single missed token keeps the build red. The branches for DO_UI_SPA_STAT_9050_20 and _30, and the other data-loading branches, each reseed defaultOrderList, so all of them get the same substitution.

For verification, the first check is that the form compiles against the current library. Beyond that, a test should confirm that the toolbar shows the fetch, print, preview, export and close buttons in that order, and that clicking fetch loads data. On the grid, after a load, the group column should sort ascending. Repeated clicks on the VGROUP header should move from "↑" to "↓" and then back to no arrow with the default sort cleared. A user column clicked for the first time should gain "↑" and sort ascending, and the generated sort string should contain asc or desc exactly as before.